When a Persian date string has a time part but the month or day is written with one digit, or the hour has one digit, the parsed hour and minute come out wrong or reset to zero. The time should be read correctly whatever the widths of the date parts.

Today, once the text is longer than 10 characters, the hour is cut from position 11 and the minute from position 14. That only works for a four-digit year with two-digit month and day and a two-digit hour. For something like "1402/1/5 9:05" those offsets land in the wrong place. Also, int.TryParse writes 0 into hour or min when it fails, so the current-time defaults are lost. I plan to anchor on the first colon instead. The hour is the last space-separated token before it. The minute is the first token after it, split on space or colon so a trailing ":ss" is dropped. Each value is assigned only when its TryParse succeeds, so a bad part keeps the current time.

If there is no colon, IndexOf returns -1 and Substring throws. The existing catch then handles it, and by the old comment it keeps the current time. Seconds still come from the current time, and the length check stays as it is. Tests should cover "1402/1/5 9:05" giving 9 and 5, a padded "1402/01/05 14:30:22" giving 14 and 30, a string with no colon, and a non-numeric part. The last two should keep the current hour and minute rather than zero.